The lobby settings tests prove that the sound, music and vibration toggles write their values and that Exit loads the TS scene. They do not prove that those choices survive into the next run. When the lobby reopens, each toggle's visible "On" state should match what the player chose before. Without this check, a regression in persistence or display could pass unnoticed.

Right now the fixture builds each toggle button with a ToggleBehavior that has only its "button" field set. The test clicks the toggles, checks the stored volumes and vibration, clicks exit, and asserts that the active scene is "TS" and that GameState.Game_end is true. It never looks at how a toggle presents itself afterwards, so there is nothing to catch settings that save correctly but show the wrong state when the lobby comes back. The ToggleBehavior probably shows its state through an "onObject" field, so the fixture should give each button a child node named "On" and wire it into that field.

To cover the next run, I'll call Restart() after exit, start the lobby again, open settings, and compare activeSelf of each toggle's "On" child with the expected pattern true, true, false. This tests state that is saved and then read back, not in-memory state. The test name should say "for the next run" so it states this.